Validation errors for an unknown or unsupported MySQL default character set report the whole settings object as the offending value, so users can't see what they actually typed. The error should show the bad character-set value itself, so the config is easy to fix.

In the MySQL backup source validation, the code looks up the default character set and its collation info. If both parts come back null, it reports an invalid value. If only the second is null, it reports an unsupported value. Both calls to JsonValidationHelper.InvalidValue and UnsupportedValue pass `this` as the value. So the message describes the whole settings object rather than the string that failed, even though it names `DefaultCharacterSet_JsonProperty`.

The fix is to pass `DefaultCharacterSet` as the value argument. That matches how the MsSql settings now call InvalidValue with `BackupThreadsCount`. I'm keeping the same path and property name so only the reported value changes. Other call sites that pass the owning object or omit the value probably need the same look. A test should feed an unknown and an unsupported character set and check that each resulting validation result carries the supplied string under the default-character-set property.